Nothing checks the flow from the suggested main quest to its building plot. When the suggested quest asks the player to build something on a plot, following it should mark that plot with the arrow. Tapping the plot should then open the building list with the quest's building selected. This is how new players are guided through the main quests, so it needs coverage. Otherwise a break in the quest, the plot lookup or the building list could ship unnoticed.

The quest tests already boot the game and rewrite the saved city through Reload before the game logs in again. That lets me put the player in a known quest state. Here I clear base_got_mission and base_complete_mission and give the player quest 1 only. Quest 2 in BaseQuestConfProxy should then be the one suggested. I take its targetBuildArea and newBuildID from the config rather than hard-coding a plot number, so the test follows the data. I first assert that plot is empty, because the flow only makes sense while it has no building.

Next I wait until the suggestion panel's text equals the quest's strDesc. That proves the right quest is suggested before I call jumpToBuild. The arrow shows up asynchronously, so I poll for "BuildIndicator(Clone)" with a longer wait. I check that its parent is the target plot's transform, not just that it exists, since an arrow on the wrong plot is exactly the bug to catch. Then I call onClick on the plot and open ChooseBuildingView.

In the list, I look for the ChooseBuildingRender whose data is a BuildingVO with advancedVO.id equal to newBuildID. I wait until that row's "frame" child is active. I treat an active frame as the mark that the row is selected; this likely deserves a check in the render's code. Last, I destroy the view and let a few frames pass so later tests start clean.